Tutorial data names the UI panels it refers to with plain strings such as "ExplorationMain", but the code works with the PanelType enum. Nothing turns those names into a panel type, so tutorial steps cannot open or target the right panel. Also, the level-text and time-formatting helpers should be callable directly on a Text or an int.

The helper class currently exposes SetCommonLevel(Text, int, int) and GetFormattedTime(int, int) as plain static methods. Callers must write Helper.SetCommonLevel(text, ...) and pass the text or seconds as the first argument. The tutorial work needs a way to turn a panel name from the data into a PanelType. While I am in this file, I want these helpers to read as extensions: text.SetCommonLevel(level) and seconds.GetFormattedTime(). I will add `this` to their first parameters. Existing static-style calls still compile, so I do not need to touch current callers. The class is probably static already; I still need to check that, because extension methods require it.

For the conversion, I am using Enum.Parse with ignoreCase true so that casing differences in the data are tolerated. I am not using TryParse with a fallback value. A misspelled panel name in the tutorial data should fail loudly instead of silently sending the tutorial to the wrong panel, so an unknown or null name will throw. A test should confirm that "ExplorationMain" and a lowercase variant both map to the matching PanelType, and that an unknown name throws.